The species lab page still builds a form's summon aura with the evolution-only summon class, and its banner reports detail statistics from the evolution-only detail kit. The form view is supposed to use the same summon and detail machinery as ordinary buddies, and the lab should show what the live game actually runs. As things stand, the preview can drift from real behaviour and keeps a parallel code path alive. The species preview should build the aura and report detail-kit statistics through the shared buddy implementations, while looking and logging as it does now.

Today the lab's species page stores `_spAura` as an `EvoSummon`. When `EvoFormLook.Printable` is false, the build step constructs it from `_spFig`, `_app.Kit`, `e.Plan.Form`, the tree's `cacheKey`, `hue` and `irisHue`. The step-logging code copies `_spAura` into a local of the same type. The banner line appends `EvoDetailKit.Summary()` alongside the pattern info and detail-part count. These are the page's only ties to the evolution-side summon and detail kit, so moving to the shared `FormSummon` and `BuddyDetailKit` comes down to swapping the type on the field and the local, the constructor call, and the summary call.

The catch is that `FormSummon` probably expects a `BuddyFigure` and a core `Rig` rather than the evolution types. I could add `FormSummon` overloads that accept `EvoFigure` and `EvoRig`, but that would pull evolution types into shared code. Instead I'm giving `EvoFigure` an implicit conversion to its underlying `BuddyFigure` (`_b`), and giving `EvoRig` an implicit conversion that copies height, body, floor, head and pose fields into a new `Rig`. That keeps the call site unchanged in shape. Both conversions return null on null input. This matters little at the build step: the aura is only built when not printable, and `_spFig.Build` has just run on the figure, so it is present there. The rig copy is a snapshot, so anything the summon reads from the rig reflects the moment of conversion. I still need to check whether `FormSummon` holds onto that copy across frames while `EvoRig` keeps updating, because that would freeze the pose.

Whatever the step-logging code reads from `aura` also has to exist on `FormSummon`, and I need to confirm it does. A test should build a species entry with the non-printable look and check that an aura exists. It should also check that the summon's rig values (`Ht`, `bodyW`, `headCy`, `pose`) match the source `EvoRig`, and that the banner summary text comes from `BuddyDetailKit`.